In the FormTest base class, the shared field that holds the reflected MessageBox form type is named as if it held a field, which misleads anyone reading the dialog-answering helper. The code uses it as a Type, comparing it against open forms and reading private members from it. It should be renamed to say plainly that it is the message box form type, so the test helper reads correctly. No behaviour should change.

Today `_boxField` is a shared read-only Type. It is resolved through reflection from the Windows Forms assembly as the nested `MessageBox+MessageBoxForm`. `AnswerDialogs` compares each open form's type against it. For a match it calls `GetField` on it to read the private `msgbox_text` and `msgbox_buttons` members. The name suggests a FieldInfo, so lines like `_boxField.GetField(...)` read as if a field had fields. That is confusing in a helper that already leans on reflection. The fix is purely a rename to `_messageBoxType`, which says what the value is. I keep the rest as it is: the type-name string, the binding flags, the DialogResult check that skips forms already answered, and the OK/Cancel dequeue logic.

I considered caching the two FieldInfo objects as their own shared fields, since that would make a "field" name accurate. That changes structure, though, and the aim here is only clarity, so a rename is the smallest honest fix. It is private and shared, so the only references should be inside this class. I'll still search the project for `_boxField` to be sure nothing else uses it. No new test is needed. The existing form tests that rely on message boxes being answered, and on `Messages` collecting their text, should pass unchanged. That is the check that the rename kept behaviour the same.